The minimum clear gap between strands or bars is hardcoded as 2 mm in several validation checks, and the slack is written as a bare 1e-6 in some places. The clearance rule should come from one shared definition so that every slab layer editor applies the same limit and tolerance.

In SlabPrestressLayerEditsViewModel, both the diameter edit and the spacing edit reject a change when spacing minus diameter falls below `2 - 1e-6`. SlabReinforcementViewModel does the same check but writes it as `2.0 - OverlapTolerance_mm`. So the clearance number is duplicated, and the tolerance is spelled two different ways. If the required clearance ever changes, one editor could be left behind and quietly accept gaps the other rejects. I'm pointing all of these checks at `PlacementEnvironment.MinimumClearance_mm` and subtracting `OverlapTolerance_mm` in each. That tolerance probably also needs to be reachable from the prestress view model, and I still need to check that its value matches the old 1e-6 so that boundary behaviour doesn't shift.

The comparison stays strict less-than, so a gap of exactly the minimum is still accepted. Layers not found in the state still skip the clearance check. Tests should pin the boundary for both the diameter and spacing paths: a gap equal to the minimum clearance is accepted, and one just below it is rejected with `SlabStrandSpacingBelowClearance`.